Several work-with user controls, this one included, expose the same WorkWithMode, FillMethod, FillByRow and SelectedRow properties. Hosting code cannot treat them uniformly through the shared filtered-view contract. It has to know each concrete control type. These controls should be usable interchangeably wherever that contract is expected.

Right now sNonEmployeeUserControl has public WorkWithMode, FillMethod and FillByRow setters and a SelectedRow getter, but none of them is bound to IFilteredView. In VB a member that merely has the same name does not satisfy an interface. Each member needs an explicit Implements clause. Without those clauses, a cast to IFilteredView either fails to compile or never reaches these properties. I could add separate private members that implement the interface and forward to the public ones. I would rather attach Implements directly to the existing properties. That keeps their public names and behaviour, so any current caller of the concrete type still compiles. Their read/write shape must match what the interface declares.

The same edit goes on the sibling controls: vwTransactionByTypeUserControl, vwConfigurationsUserControl, eaMobileMaintenanceWorkWith and the others. I still need to check that each class header, possibly in another partial file, declares Implements IFilteredView. A test should reach a control through IFilteredView and check three things. Setting WorkWithMode or FillByRow rebuilds the smart part title, and setting FillMethod alone does not. SelectedRow returns the row that was selected.